After a file upload finishes, the section's list view gets rebuilt by its own copy of the fetch-and-filter loop. That copy duplicates the normal list refresh and forces every upload caller to pass the users list through. The list should reload the same way it does everywhere else, and upload callers should only need project, list, section and file.

Today lv_uploadFile clears the ListView itself once UploadFile succeeds. It then calls FetchProjectFileList(projectId), keeps only the NFile items whose MetadataDictionary "SectionName" matches sectionName, and passes each one to Create_LVI along with the users list. The doc comment says this copies PropertiesItem_Click. The users parameter exists only to feed Create_LVI. So every enqueue site has to pull td.users, tag.users or tagInfo.users out of the tag just to hand it back in. I'd rather call RefreshControl(lv), which probably already knows how to reload a section list from the control's own tag, than keep a second copy of that logic that can drift. I still need to confirm that RefreshControl reads projectId and SectionName from lv's tag the same way.

With that in place, the users parameter goes, and the three enqueue sites drop their users argument. The failed-upload path still shows the timed message and returns before any refresh. A test should upload into a section and check that the list then shows exactly that section's files. It should also check that a failed upload leaves the list untouched.